The publish method has a misspelled local, `responceTask`, and it stores the watcher's result in `checkCancelRequestedTask`, a variable that is never read. This makes the code harder to read and likely draws unused-variable warnings. The wanted outcome is a tidy method that behaves exactly as it does today.

The publish method starts `this._client.PublishAsync(pubsubMessage)` and holds the result in `responceTask`. It then starts `CheckCancelRequestedAsync(responceTask, ct)` without awaiting it and awaits the publish task. The watcher is meant to be fire-and-forget, since it shuts the client down if `ct` fires. Even so, its ConfigureAwait result lands in `checkCancelRequestedTask`, and nothing ever reads that variable. I am renaming the local to `responseTask` and using it at both places. I am also replacing the dead variable with a discard `_` so the fire-and-forget intent is stated in the code. For consistency I am calling the watcher through `this.`.

I am not awaiting the watcher. Awaiting it would change behavior, because the method would then wait on cancellation and not just on the publish. The existing comments already say the watcher is not awaited. This is a pure cleanup, so there is no new test case. The existing publish and cancellation tests should pass unchanged.